The signer service leaks resources and can crash in some situations. The plugin file picker creates a hidden owner window and a file dialog that are never released. Clearing the PIN cache can fail if the list of used certificates changes while it is being walked. Both spots should clean up after themselves and keep working when other threads run at the same time.

In the file-picker path, the worker thread calls openFileDialog1.ShowDialog with a new Form created inline as the owner window. That Form is set TopMost and minimized, and nothing ever disposes it. The dialog itself is also never disposed after the threads are joined. I'll keep the form in a local, dispose it right after ShowDialog returns, and dispose openFileDialog1 after the Join loop. I dispose the owner on the same thread that created it, not afterward from the caller, because a Form belongs to the thread that made it. A using block would also work. An explicit Dispose keeps the existing shape of the code and the OK branch that follows.

In ClearPinCache, both branches enumerate ListCertificateForClear directly. If another thread adds a serial during the loop, the enumerator throws and the rest of the clear is skipped. Iterating over ListCertificateForClear.ToArray() gives a stable copy. This is cheaper than adding a lock around every caller, though ToArray is itself probably not atomic, so whether writers need a lock still needs a look. Another change catches outer failures in OnTextFrame and sends "Request failed" with the callback name, so errors here still reach the client. A test should add serials on a second thread while clearing runs and confirm no exception is thrown.